The file search's date criterion is typed with a priority enum, so callers write Priority.Medium when they mean "last written" time. Which date is compared should be stated by what it is — created, written or accessed — so search forms, examples and tests say what they mean.

Today the search form builds its FileDateCriteria by casting dateLookAtComboBox.SelectedIndex to Priority. The example code and the tests pass Priority.Medium where they mean the write time. The value really picks a file timestamp, not a priority. Reusing Priority probably only works because its underlying integers happen to line up with the combo box order. That is fragile, and it reads wrong. I'll introduce a dedicated enum with Created = 0, Written = 1 and Accessed = 2. I'll change the FileDateCriteria constructor, and whatever reads that field in the provider, to use it.

The form keeps casting SelectedIndex, so the combo box items must still be in created/written/accessed order. That needs a look in the designer file. Priority.Medium becomes FileDate.Written in the example and the test. The test should pin down that a 2021 range against written time still returns only b.png.